Creating a restore point breaks when the description contains an apostrophe, including typographic ones like ’, because the text ends PowerShell's single-quoted string early. Descriptions with quotes must come through intact. Also, when no restore point is made but applying is allowed anyway, the result should report no restore point rather than an error message.

SystemRestore.Create puts the description straight between single quotes in the Checkpoint-Computer command. A description such as "before l’update of Windows' files" closes the string early. PowerShell also treats the curly quote characters ‘ ’ ‚ ‛ as single quotes, so escaping only the ASCII apostrophe would not be enough. I will double every character in that set, ' and \u2018 through \u201B, with a small regex helper. This is simpler than switching to double quotes, which would bring in $ and backtick expansion. The result still returns the original, unescaped description.

RemedyEngine.Apply has a second problem. When allowWithoutRestorePoint lets it go ahead after a failed creation, it still sets point = made.Message, so the result's RestorePoint holds failure text. It should be null unless made.Created. The tests should check that RestorePoint is null in the allowed-without-point case, and that a mixed-quote description shows up with both kinds of quote doubled in the recorded command.